When the SAT is initialised, the device serial number is never filled in when it is missing. Even when a status query does run, the full pipe-delimited status response ends up stored as the serial instead of the serial itself. Separately, building CF-e items crashes when an item has no ICMS data. Both should work: the serial should be captured correctly, and items without ICMS should be accepted.

Right now, after `ConsultarSAT`, the code calls `ConsultarStatusOperacional` only when `numeroSerieSAT` is already non-blank. That is backwards. The lookup never runs in the case that needs it, which is when the serial is still empty. When it does run, it overwrites a known serial with the whole `SATConteudoRetorno` string. That return is a pipe-separated record, so I need to invert the condition and keep only one field. I take the element at index 3 with `Split('|').ElementAtOrDefault(3)`. If the response has fewer fields, the result is null and nothing throws. The serial then stays empty, which is no worse than today. I should confirm that index 3 is really the serial field in the status layout, and that `System.Linq` is imported for `ElementAtOrDefault`.

In the item mapping, `item.ICMS.Aliquota` and `item.ICMS.CST` throw when `ICMS` is null. Switching to `?.` lets those properties become null. This needs `ICMS_Aliq` and `ICMS_CST` to accept null, and I should check that downstream consumers handle that. Tests should cover three things: a sample status string yielding the serial, a short string leaving it null, and an item with null ICMS mapping without an exception.